When a batch call to the invoicing service partly fails, the error reported back shows the status code of the first item in the batch, even when that item succeeded. The reported code and text should come from an item that actually failed, so callers see why.

After a batch call, any status other than NoResult or AllOk throws IdoklS3Exception. The code takes its status code from the first entry of GetBaseResults(), whatever that entry's outcome. In a partial failure the first entry is often a success, so the exception carries a success code and the message text is that code. The real failure is hidden. Also, if the list is empty, FirstOrDefault() probably returns null, and reading StatusCode straight off it would throw a NullReferenceException instead of the intended 400 fallback.

I'll pick the first result whose IsSuccess is false and read StatusCode with a null-conditional. That means there are two fallback cases: no results at all, and no failing entry in a batch still marked as failed. In both, code stays null, so the existing BadRequest fallback and empty text apply. The cast and the message format stay as they are. A test should check three things: a batch whose first item succeeds and a later one fails throws with the later item's code; a batch where every item fails reports the first item's code; and a failed status with no failing results gives 400 with empty text.